The MP500 measure drawer has local names that hide what they hold. In the WPC frequency branch a local is named with a leading underscore, _lastfrequenceWpc, which reads like a field next to the real field _frequenceWpc. Each marker branch (frequency, C4 frequency, duty cycle, phase) calls its signal title measure1SignalTitle, though no "measure 2" exists. The MPLogC decoder parameter of DrawMeasures is named entryD, both in the code and in its XML doc. These names should say what they mean, so the marker code is easier to read and review. Behaviour must not change.

The drawer has a block for each kind of measurement, and each block adds a two-point marker when a value changes. The frequency error branch copies the field _frequenceWpc into a local named _lastfrequenceWpc before it overwrites the field with the converted new reading. It then tests that the old value is non-zero and differs from the new one, and uses the old value as the marker label. The underscore prefix is the convention for fields in this class, so a reader can easily take _lastfrequenceWpc for state that survives between calls. It does not. It lives only within that branch. I am renaming it lastFrequenceWpc. This follows the existing lastfrequence, lastdutyCycle and lastphaseRadio pattern but in camel case. It only drops the prefix and the lowercase f.

The four marker blocks each fetch a signal name through EventModel.EventDrawingSelector.ChooseSignalNameFromColor and keep it in measure1SignalTitle. The "1" suggests a pairing with some other measure, which doesn't exist. The variable is the series that receives the marker's two points. markerSignalTitle says that. Each block scopes its own declaration, so the same new name in all four blocks does not clash.

I considered pulling the repeated "add point at EventDate, then at EventDate + 1" sequence into a helper, since the four blocks are almost identical. But they differ: the C4 branch passes eventXInEtu and eventXInEtu + 0.01 to the CPoint constructor. The frequency branch puts Title before Color in the initializer, and the format strings differ too ("{0:n1} kHz", "{0:n} MHz", "{0:n1} %", "{0:n1}°"). Merging them is a real refactor with its own risks, so I am leaving it out and keeping this to names only.

For DrawMeasures and the private DrawMeasureEvents, the CDecoderMPLogC parameter becomes mpLogDecoder, and the param tag in the doc comment changes with it so the documentation still matches. Inside DrawMeasureEvents it is used only in the guard that sets _startRfBurstMeasureTime from BurstMeasureStartDate on the first non-header block. That guard keeps its condition exactly: _startRfBurstMeasureTime equal to -1, blockContainsHeader false, decoder not null. C# callers that pass arguments by name would break on a parameter rename. I still need to search for any call that writes entryD: explicitly, since DrawMeasures is public static. Positional callers are unaffected.

The same naming cleanup is going on in other drawer files, and this file is part of that pass. Nothing else in this file depends on the old local names, because they are all method-local or parameter names.

There is no change in behaviour to test. The useful check is a regression one. Feed DrawMeasures a sequence with a non-zero WPC frequency followed by a different value, and confirm that two points land on the Wpc_FrequencyStop series at EventDate and EventDate + 1, with the old value as the label. Run the same kind of check for the duty cycle, C4 frequency and phase markers. Also confirm that _startRfBurstMeasureTime is still taken from the decoder only once, until Reinit resets it. Mainly, the build must pass with no named-argument call sites left broken.